Against a SQL Server Compact database, the data layer cannot create its tables on startup, so nothing can be stored or loaded. Table setup for the `WaveFile` and `WaveFileTemp` tables fails on a fresh database. Calling it again when the tables already exist should also just work. Reading stored audio rows back also fails on the wave format column, even once the tables exist. I want the tables created only when missing, using column types the engine accepts, and I want stored rows to round-trip correctly so the audio list loads.

`EnsureTablesExist` builds one `SqlCeCommand` per table. Each command is a single T-SQL batch: `IF NOT EXISTS (SELECT * FROM INFORMATION_SCHEMA.TABLES WHERE TABLE_SCHEMA = 'dbo' AND TABLE_NAME = ...)` followed by `CREATE TABLE`. That is a full SQL Server idiom. SQL Server Compact runs one plain statement per command and has no `IF` control flow, so the command fails before any table is created. The existing comment already notes that each command object holds a single statement. The same engine also rejects `nvarchar(max)`, which three text columns in each table use. And it has no real schemas, so filtering on `TABLE_SCHEMA = 'dbo'` would probably never match anyway.

My fix is to split the existence check from the creation. First I run `SELECT COUNT(*) FROM INFORMATION_SCHEMA.TABLES WHERE TABLE_NAME = '...'` through `ExecuteScalar`. Only if the count is zero do I build and run a second command with the `CREATE TABLE`. I wrap the scalar in `Convert.ToInt32` rather than casting directly, so I don't depend on the exact boxed integer type the provider hands back.

I considered catching the exception from `CREATE TABLE` when the table already exists. I prefer the explicit count: it makes a real failure in the create visible instead of hiding it behind "already exists".

For the text columns I switch `WAV_ORIGINALFILE`, `WAV_ORIGINALFILENAME` and `WAV_STRING1` to `ntext`. `ntext` is the unbounded Unicode type Compact supports. A fixed `nvarchar(n)` would put an arbitrary cap on file paths and free-form strings. The readers cast these columns with `(string)`, which should still work for `ntext`. I keep the `[dbo]` prefix on the table names as it is, though whether Compact accepts it needs a quick look when I run this. The other columns and their types stay unchanged.

The second problem is in the reader loop. `WAV_WAVEFORMAT` is declared `smallint`, so the reader returns a boxed `Int16`. The code unboxes it as `(Int32)`, and unboxing to a different type throws `InvalidCastException` on every row. I change it to unbox as `Int16` and then convert through `UInt16` to `WaveFormat`. Going through `UInt16` keeps format codes above 32767, which are stored as negative `smallint` values, mapping back to the right unsigned code, provided the insert path writes them that way. The write side probably needs a look to confirm it stores the value as a 16-bit reinterpretation and not something that overflows. I also update the inline comment so it describes the `Int16` unboxing. As that comment says, a NULL in any column still makes its cast throw.

A test should start from an empty Compact database and call `EnsureTablesExist` twice, checking that both tables exist afterwards and the second call does not throw. It should then insert a row with long strings in the `ntext` columns and a `WaveFormat` value, read it back through the reader method, and assert that every field matches. That should include a format code above 32767 if the insert path supports it.